When no analyse is checked, the conclusion box's enabled state can't be evaluated. The lookup for the last checked analyse throws, so the plug-in fails instead of simply leaving the conclusion read-only. Also, after settings are applied, the attitude analyses should be refreshed so they match the restored selected analyse and transformer.

IsEnabledConclusion filters Analyses down to the checked ones and calls Last() on that list. It then compares the Key with SelectedAnalyse.Key. With no checked analyse, Last() throws, and the old doc comment admits this. It is a real case, for instance when a user unchecks everything or when settings restore a state with nothing checked. I want the first test to quietly be false in that case. Switching to LastOrDefault() with a null-conditional Key access, compared with == true, keeps the behaviour identical when something is checked and yields false otherwise. The First()-based second test still needs a non-empty Analyses list, and SelectedAnalyse must still be non-null. I'll update the summary to state exactly those preconditions instead of widening the fix.

In the settings-apply path I also call GetAttitudeAnalyses() right after SelectedAnalyse and SelectedTransformer are restored. That way the derived analyses reflect the new selection before the units and the tree node are set. A test should cover a non-empty Analyses list with none checked: IsEnabledConclusion returns false without throwing. It should also check that the last checked analyse and a checked first analyse still return true.